After a failed sign-in, the sign-in page sometimes shows a raw resource key instead of the localized text. One of its texts looks up a key that has no entry, so users see something like a dotted or underscored identifier. Every button and label on the page should show real text.

In the page model, JoinMellaNex calls OpenHAWebsite with titleKey "SignInPage_MyAccountSignInOutJoinMellaNex". That key probably has no matching resource entry, so the lookup falls back to returning the key itself. The resources probably hold the title under "SignInPage_MyAccountSignInOutJoinLanmenoMiles", so I'll point the call at that key. I'll leave the messageKey, URL and Adobe event alone, though the event name still says "joinmellanex". I still need to check how OpenHAWebsite resolves keys, and whether other titleKey strings in that class have the same mismatch.

One wrong key is fixed by renaming it, but the same kind of slip could show up again. So I'll extend the failed-sign-in test in HomeJobsTests. After it asserts the error message, it will check that no on-screen Button or Label text matches a key-shaped pattern: letters, then a dot or underscore, then more letters, dots and underscores. Null texts are skipped. Ordinary sentences contain spaces, so the pattern won't flag them.